The test for the pay-at-table worker window builds the form by hand on the test thread instead of opening it the way the tray menu does. Both tray windows, the worker list and the terminal table, should be tested as users actually open them.

Right now WorkerWindowListsTheWorkersWithTheirState adds TerminalA through Handler and news up RenbeDor.Ui.Main directly. It pumps Application.DoEvents for up to 10 seconds until the grid fills, then checks TerminalId, State and LastExecutedCommand ("Init"). That never goes through the tray's own start method or its window thread. It also runs the form on whatever apartment the xunit thread has. So it can pass while the real path is broken. The multiterminal window has no test at all.

I'd rather not patch this test in place. I'm moving window coverage into a dedicated test class that calls the tray's start methods on an STA thread and reads the grid through Invoke. So this test goes from this file, and its replacement lives there. The replacement has to compare State as a string, because GridColumn reads the cells back as strings, and it has to remove its terminal in a finally block. After the deletion I still need to check whether Handler, TerminalA, Worker() or the Windows Forms usings are now unused here.